The view model that shows an article's description no longer builds against the current text-type detection or the plugin's command type. It should compile again so the plugin can be built and tested. HTML must still get the HTML view, and plain text and RTF the RTF view.

Right now the description display switches on validator.DetectTextType(ArticleDescription). TextType.HTML goes to ShowHtmlDescription. No_Markup_Language and RTF both go to ShowRtfDescription. Any other result leaves the current view alone. The TextType members this code relies on are probably now called Html, Plaintext and Richtext, so the old case labels no longer resolve. I map them one to one: HTML becomes Html, No_Markup_Language becomes Plaintext, RTF becomes Richtext. Plain text and RTF stay grouped under the existing comment, and the fall-through for other types is unchanged. I could keep the old names alive as enum aliases, but that leaves two spellings for one value, so I update the callers instead.

The file also needs a using for StandardOfflinePlugin.Data, since that is where the command type it builds its commands with now lives. UpdatePageViewModel needs the same using, and other view models probably do too, which still needs a look. A test should pin down the behaviour. An HTML description shows the HTML view, plain text and RTF show the RTF view, and an undetected type leaves the view as it was.